The story-level interaction test proves very little. After the NPCs spawn, the player stands idle for a while, and then the test calls InteractiveManager.TryInteract with an empty tag list. An empty list probably cannot match anything, so the "after" HP line says nothing about whether attacks land.

The test should drive the player the way a person would: nudge the move stick, then press the attack button repeatedly. It should then interact using the tags the player state really carries. That way the log shows whether the player's attack damages an NPC, both through real input and through a direct interaction.

Today the test starts the story level and sends stdout and stderr to the log file. It waits until the NPC list has at least three entries, then idles for 200 frames. It logs the first NPC, the player position and the result of FindNearestAhead, and calls TryInteract with new int[0]. Nothing in that sequence makes the player act. The empty tag array probably leaves TryInteract with nothing to check, so "after" likely repeats the starting HP no matter what the combat code does.

I'll replace the idle wait with simulated touches. First comes a short Stationary touch on _moveStick for two frames, then an Ended touch, which probably sets the player's facing. Then a loop taps _button1 every ten frames across the first 150 frames. Each tap is a Began frame and an Ended frame, then the touches are cleared for eight frames, and each tap gets its own touch id. I prefer this to calling an attack method directly, because it also tests how the button input is wired. For the direct interaction, I'll read the player state's _interactiveType list by reflection rather than passing an empty array. The field is non-public, so reflection is the easy way.

If the field is missing or its value is null, tags.ToArray() will throw. To make that failure readable, I'll log the tags first, printing "null" in that case, along with the HP ratio of every NPC. That line shows whether the button taps alone hurt anyone before TryInteract runs. What the test should eventually pin down is that the target NPC's HP ratio ends below its starting value. For now it stays a diagnostic that writes to the log.